When a floor is divided and only some of the pieces can be created, the original floor is still deleted. The model is left with part of the floor missing. The operation should be all-or-nothing per floor. If any piece fails, the original floor should remain untouched, with no stray partial replacements left behind.

The method loops over each group of curve loops in `j`, skipping empty groups, and calls `CreateFloor` for the rest. Each new id goes into `outIds`, and a failure is only logged. Afterwards it deletes the original floor `i` whenever `outIds.Count > 0`. So if three groups are attempted and only two succeed, the original goes away and the third region simply vanishes. That is the geometry loss.

I'll count the non-empty groups I actually attempt, since empty groups are skipped and shouldn't count as failures. The original is deleted only when `outIds.Count` equals that count and is above zero. If some pieces succeeded but not all, I delete the created replacements with `h.Delete(outIds)`, log any exception the same way the original-delete path does, and clear `outIds` so callers don't get ids for deleted elements. When nothing succeeds, the list is already empty and the original stays, as before. Rolling back a whole transaction would be heavier and would affect other floors, so cleaning up per floor keeps it local. A test should check partial failure: the original is kept, no new floors are left, and an empty list is returned. It should also check that all-success still deletes the original.